When a user sorts the result grid by clicking a column header, the form does not register the new sort. Anything that relies on the current sort column keeps using the old one. The user's chosen column should become the form's current sort column.

The form tracks the sort column in currentSortCol, but nothing reacts when the grid sorts itself in response to a header click. That value therefore probably only changes when the form sets it in code. After a user sort, the grid order and currentSortCol disagree, and whatever reads currentSortCol works on the wrong column. I handle fgResult.AfterSort and copy e.Col into currentSortCol. I prefer AfterSort to BeforeSort or a header mouse handler because it fires once the sort has actually happened and reports the column that was sorted by the header click.

I still need to check whether the form's own programmatic sorts also raise AfterSort. If they do, the assignment sets the same value and does no harm. I also need to check that nothing mid-initialisation depends on currentSortCol staying put. A test should click a header cell and assert that the form now uses that column. That is probably done from another test class, so ClickCell in BaseGridTests has to become Friend.